The code that builds the NSE and BSE series indexes and token-to-series maps still uses bare 1 and 8, both to pick rows by InstrumentID and to route rows by decoded market segment. Readers cannot tell which exchange or segment each number means, or whether the filter value and the decoded-segment value are the same thing. Other parts of the code are moving to named segment values. This code should do the same so its intent is clear and consistent. Loading behaviour must not change.

Today the method builds a DataTable filter, "InstrumentID in ( 1 , 8)", to select the rows that get series numbers. For each row it decodes the market segment with DecodeMarketSegment. If the result is 1, the series goes into NSESeriesIndex and the token into NSEToken_Series. If it is 8, they go into BSESeriesIndex and BSEToken_Series. These two literals carry two meanings that are easy to confuse. The filter matches raw instrument codes. The comparisons run after decoding. Related code, such as the broadcast parser's switch on segment IDs and DecodeMarketSegment, is switching to named BusinessConstant values, so this method is the odd one out.

I will use the raw-code constants for the filter: NSE_EQUITY_CASH_MARKET_SEGMENT_CODE and BSE_EQUITY_CASH_MARKET_SEGMENT_CODE. I will use the decoded-ID constants for the comparisons: NSE_EQUITY_MARKET_SEGMENT_ID and BSE_EQUITY_MARKET_SEGMENT_ID. Using one set for both places would hide the fact that one is an input code and the other is a decoded result. Plain constants on BusinessConstant fit better than an enum or helper, because the parser's switch cases need compile-time constants anyway.

The main risk is a silent change in behaviour. I need to check that these constants are integers equal to 1 and 8. That matters most for the filter string. It depends on ToString producing the digits, and an enum would produce its name instead, which breaks Select. The existing comments about segments 1 and 8 stay accurate if the values match. A test should load a token/instrument table that mixes IDs 1, 8 and others. It should confirm that only the 1 and 8 rows are selected and that the series numbering is unchanged. It should also confirm that NSE and BSE tokens end up in their own maps.